Error handling in the controller core still relies on raw numbers where named error codes exist. When reading a file on a ComObject fails, the warning is logged with a bare `9` as its code. The position-pointer checks cast the write result to `int` and compare it against `0`. Nobody reading these lines can tell what `9` means, and the checks only work as long as the success value happens to be zero. I want the logging and the checks to use the named error codes, so the intent is clear and stays correct if the enumeration's values change. Behaviour should otherwise stay as it is.

Two patterns need cleaning up. In the file-reading loops, a failure to read on a ComObject is caught and logged through `LogEvent` at `LogType.Warn`, and then the loop moves on with `continue`. The error code passed there is the literal `9`. There are two such catch blocks. The second is a near copy of the first at a shallower nesting level, and both use the same message and the same `9`.

The other pattern is in the position accessors. Before touching any `POSITION*` object, each method writes `PositionIndex` to `POSITIONPOINTER`, casts the returned value to `int`, and compares it with `0`. On a nonzero result the method bails out, and what it returns depends on the method: `null` in two places, `false` in one, the cached `Data` in another, and `LogErrorCodes.NoWrite_ErrorReturned` in the writer. `WriteComObject` apparently returns a `LogErrorCodes` value already, since the writer feeds its results into `ExecuteAndMergeError` and also returns `LogErrorCodes` directly. So the cast to `int` throws away the type only to compare with a magic zero.

The fix is to compare the enum directly with `LogErrorCodes.OK`. That says what the code means, which is "the pointer write did not succeed", and it no longer depends on `OK` having the value zero. I considered keeping the `int` comparison and adding a comment, but that still ties correctness to the numeric layout, so comparing the enum is better. One thing I need to confirm is that `LogErrorCodes.OK` is in fact 0. If it were anything else, switching to the enum would change which results count as failure.

For the logging, I'll replace `9` with the enum member that names this condition, a bad format when reading the IMD/IMS file: `LogErrorCodes.IMD_IMS_Read_BadFormat`. `LogEvent` seems to take an `int` there, so I'll cast explicitly with `(int)` rather than change its signature. A signature change would spread to every caller. Before making the switch I need to check that `IMD_IMS_Read_BadFormat` actually has the value 9. Otherwise the logged code changes, and anything that filters or counts by that number would silently break. If the value differs, I'll have to decide consciously whether the new code is the right one.

The early-return semantics stay exactly as they are: `null`, `false`, the cached `Data`, and `NoWrite_ErrorReturned` in their respective methods. The comments about the lock and the pointer slot also remain accurate. It would still be worth scanning the rest of the project for other `(int)WriteComObject(...) != 0` checks or bare numeric codes passed to `LogEvent`. Those would probably deserve the same treatment, but I'm keeping this change to these spots.

A test should simulate `WriteComObject` on `POSITIONPOINTER` returning a non-OK code and verify each method's bail-out value. It should also cover the OK path to confirm the reads happen. On the logging side, it should force a read exception on a ComObject and assert that the logged code equals `(int)LogErrorCodes.IMD_IMS_Read_BadFormat` and that the loop continues with the next object.